The reconciliation-by-duration report (DisplayDoiChieuThoiLuong) prices priority spots with the contract's normal discount instead of its priority discount. Its ThanhTien therefore disagrees with the acceptance and debt reports for the same data. All these reports should agree on the amount due.

In the DisplayDoiChieuThoiLuong query, ThanhTien is the spot amount after discount plus the priority amount after discount. The priority part currently calls GetDiscount(c.CS_Discount, b.P_PriorityDiscount), so the contract section's regular discount is mixed with the booking's priority discount. The TongCong expression in the query further down already uses GetDiscount(c.CS_PriorityDiscount, b.P_PriorityDiscount). I will use c.CS_PriorityDiscount in the priority term as well, so the two agree. Because this query aggregates, c.CS_PriorityDiscount also has to be added to the GROUP BY.

The test for this report currently expects ThanhTien=46800. With the correct discount it should be 46600, which matches TongCong in the DisplayPhieuNghiemThu and DisplayThoiLuongKiemNhanNo cases. The test should pin that figure down.

In the other query, t.Description is probably not grouped, so I wrap it in MAX to keep it valid. That still needs a look against its GROUP BY.